Three test classes (FacebookTests, TranslationTests and WebTests) each carry their own constructor that re-runs every static constructor in the game assembly. This works around GameTest's TypeInitializer.Invoke, which does not rerun class constructors on .NET. Static state should be reset once, by the shared test base, so that every test starts fresh without per-class copies.

Each of these constructors loops over the types in PopupManager's assembly. For every type that has a TypeInitializer and is not a generic type definition, it emits a DynamicMethod that calls the initializer directly and runs it. The copies have drifted apart. FacebookTests owns the method by module and calls Invoke, while the other two own it by type and go through CreateDelegate<Action>. They exist only because GameTest's TypeInitializer.Invoke leaves static fields from the previous test in place.

I am deleting all three constructors and their System.Reflection.Emit usings so the reset lives in one place. I still need to confirm that GameTest really reruns the initializers now. If it does and these copies stayed, every static constructor would run twice per test. The skip for generic definitions and the order the initializers run in should carry over to the shared version. A test should pin down that a static field changed in one test holds its initial value in the next, in each of the three classes.